Several forms carry redundant conversions and casts, for example a Convert.ToString wrapped around a value that is already a string from ToString(). The clutter makes the lookups harder to read. These should be cleaned up across the forms without changing behaviour.

In the trainer salary slip code, the ProfessionalTax query is built by taking column 7 of the first TrainerSalary row, calling ToString() on it, and then passing that string through Convert.ToString. The outer call returns its string argument unchanged, so it adds nothing. I'll drop it and concatenate the ToString() result directly. The resulting SQL text is identical. The code still depends on ds holding at least one TrainerSalary row, as the existing comment says. An empty table would still throw at Rows[0], and this cleanup doesn't address that.

The same kind of noise shows up elsewhere, including a doubled ToString(), an (object) cast before an as-cast, and (long) casts on IDs passed to dbsync.Delete. I'll remove those in the same pass. For the Delete calls, removing the cast is a no-op only if CourseID and m_tid are already long, or if the overload resolution still picks the same method. That needs checking. A test should confirm the generated PTPerMonth query and the salary slip output are unchanged.